Converting a CZI file to TIFF can produce skewed or corrupted tiles. The reason is that the copy into the locked tile bitmap assumes rows with no padding. Readers can also keep the input file open after the conversion ends. Tiles should come out correct, and the input should be released once conversion finishes.

In the plain path, the tile copy calls accessor.CopyPixelsToBuffer into bitmapData.Scan0. It passes width × bytes-per-pixel as the stride and width × height × bytes-per-pixel as the buffer size. A locked bitmap pads its rows to four bytes. So for any width where width × bytes-per-pixel is not a multiple of four, each row lands at the wrong offset and the tile shears. The fix is to trust the bitmap's own layout: use bitmapData.Stride as the stride and Height × Stride as the buffer length. Trying to round the width by hand would only copy logic the bitmap already knows.

The gamma/brightness branch finishes with its temporary bitmaps and then leaves the accessor alive. I dispose it there too. That fits with the per-task readers now being disposed, so the input file is released. A test should convert a sample and then open the input exclusively. Ideally it should also check pixels at a width that needs padding.